The goal tests contain leftover noise that makes them harder to read. There is a pointless reassignment of the boot directory, and there is an explicit IObservable cast around the UI notifications stream. I want these tidied so the tests read plainly, with no change to what they check.

In PlayerPastTheTutorial, the helper assigns the result of TestGame.Boot(dir) back into the dir parameter. Nothing in the part of the method I'm editing reads dir afterwards, so the reassignment only adds confusion. I still need to check the rest of the method, and the return value of Boot, before I drop it. If the remainder never uses dir, calling Boot for its side effect is enough.

In the banner-collecting test, Notifications from UIState is cast to System.IObservable<NotificationBanner> before Subscribe is called. I want to call Subscribe on the property directly, the same way AudioTests is dropping its redundant AudioEvent cast. That only compiles if Notifications already resolves to a subscribable type taking the Collect observer, so I need to confirm its declared type first. The assertions on Cards() and the collected banner text stay as they are. The existing tests passing unchanged is the check that behaviour didn't move.